The lock object that guards sending in this networking class is named `m_bToLockSending`. The `m_b` prefix suggests a boolean, so it looks like a flag next to the real flag `m_bSending`. Give it a name that says it is the send lock, with no change in behavior.

Right now `m_bToLockSending` is a plain `object` used only as a monitor. `SendMsg` locks it around `implSendMsg`, and `SendMsgCallBack` locks it around `implSendMsgCallBack`. The completion path clears `m_bSending` and calls `ContinueSend` under that lock, and a comment there names the lock so readers know why a new packet can't slip in between. Elsewhere in the class, `m_b` marks booleans like `m_bSending`, so this name suggests a second flag that someone might read or toggle by mistake. I'll rename it to `m_sendLock`, which says what it is.

This is a rename only. The field stays a private `object` initialized the same way, every `lock` site keeps the same scope, and locking order doesn't change. I need to update every use together, including the comment in the callback path, so nothing refers to the old name. Other uses in parts of the file I haven't looked at still need checking. No new test is needed, but existing send and callback tests should still pass.